The script-generating list handler under Web.Base breaks when article data contains ordinary punctuation. A subject with spaces, quotes or an apostrophe truncates the link tooltip or ends the document.write string early, so the embedding page gets a script error and an empty list. Titles and the category name containing <, & or quotes are also read as markup instead of shown as text. Titles, subjects and the category heading should always appear exactly as stored, whatever characters they contain. The forum handler already treats its category name this way, and this handler should match it.

This handler writes JavaScript that the embedding page runs: each row becomes a document.write call with a single-quoted string holding an anchor. Right now dr["Subject"] goes into title= with no quotes and no encoding, so a subject with a space keeps only its first word. dr["Title"] and the kind name from Lib.GetField("Web_BaseKind", "Name", ...) go in as raw text. An apostrophe in any of them ends the JS literal and the script breaks. A < or & becomes markup. The href and target values already get HttpUtility.HtmlAttributeEncode, but the free-text fields get nothing.

The text is decoded twice, so it needs two layers of encoding. The browser parses the JS string literal first, and document.write then gives the result to the HTML parser. So I HTML-encode first (HtmlAttributeEncode for the title attribute, HtmlEncode for element text) and wrap that in HttpUtility.JavaScriptStringEncode. I also put the title value in double quotes, escaped in the C# literal as the other attributes are. This is the same pattern the forum handler already uses for its kind name, so the handlers stay consistent. I'm not stripping or replacing characters, because users should see the subject and title exactly as stored. Doing the escaping in SQL or at save time would corrupt the stored data for other consumers. Adding an escape for only the apostrophe would leave quotes and angle brackets broken.

The same fix applies in three places: the BD list built in the earlier branch, the category heading, and the paged per-row output. BD is a StringBuilder, and it probably ends up inside a document.write string too. I apply JavaScriptStringEncode there on that assumption, but it needs a check before finishing. An empty Subject becomes title="", which is fine. The JS encoder turns & and < into \u escapes, and the JS parser turns them back before the HTML parser sees them, so entities like &quot; arrive intact. The SQL building with kind.Replace("'", "''") is a separate matter, and I'm leaving it alone. The related handlers change their page parsing to int.TryParse and guard against amount being zero, but that is separate from this fix.

A test should put rows whose Subject has spaces, double quotes and an apostrophe, and whose Title contains <b>, & and an apostrophe, and use a kind name with an apostrophe. It should then run the emitted script in a browser or a JS engine. It should check three things: the script parses, each tooltip shows the full subject, and each title and heading shows its characters as literal text. Both the list branch and the paged branch need to be covered.